Handlers on the ISWiProject and ISWiRelease event wrappers in the ISWiAuto10 namespace throw a NullReferenceException when code unsubscribes from an event that has never had a handler attached. The list of event sink helpers is probably only created on the first subscription, so removing a handler before any were added fails instead of doing nothing. Client code, especially cleanup and dispose paths, often detaches handlers unconditionally. Unsubscribing from an event with no handlers should be a harmless no-op on both wrappers and for every event they expose.

Each of the six affected accessors, three on the project sink helper side and three on the release side, starts the same way. It reads m_aEventSinkHelpers.Count into a local count and then loops from index 0 up to that count, casting each entry to __ISWiProject_SinkHelper or __ISWiRelease_SinkHelper. Nothing checks whether m_aEventSinkHelpers exists before .Count is read. If the list is only allocated lazily when the first handler is added, which I need to confirm in the add path, then an early removal dereferences null and throws.

The smallest fix is to treat a missing list as empty. I'll compute count as 0 when m_aEventSinkHelpers is null and the real Count otherwise. The for loop then doesn't run, and the rest of the method works from the existing locals. Another option is to return at the top of each accessor when the list is null. That would add a second exit point to each method, and whatever the method does after the loop would need to be checked for every event. I could also allocate the list eagerly, but that changes the connection setup and would need its own check that nothing depends on the list being null. Keeping the method's shape and only guarding the count touches the least. I'll make the same one-line change in all six places so the project and release wrappers behave alike.

I still need to look at the code after the loop. Any unconditional use of m_aEventSinkHelpers there, such as a count check or a disconnect step, would also need to cope with a null list. I also need to see whether the add path relies on the list being null to know it should connect.

A test should create each wrapper, remove a handler for each event without ever adding one, and expect no exception. A second test should add a handler, remove it, and remove it again to confirm the normal path still works.